When a sale that has a workshop service order selected is processed, clearing its linked quote resets the service-order selection. Rebuilding the item list also deletes items that came from the service order or were entered manually. The selected service order and those items should survive.

In the block that clears a linked quote, the code sets itemAtual.codi_orcamento to 0 and calls orcamentoComboBox_LostKeyboardFocus(null, null) so the quote-related state resets. That handler probably also clears or recalculates things tied to codi_ordem_servico_oficina, so the user's chosen service order gets lost. Rewriting the handler risks its other callers. I would rather save the service-order code, zero it while the handler runs so it doesn't act on it, and put the saved value back afterwards. I still need to check what the handler does when the code is zero.

Further down, the loop over ralritor_venda_item deletes every item except those with codi_leitura_abastecimento > 0. Items whose orig_lancamento is "O" (probably service order) or "M" (probably manual) must be skipped too. A test should confirm the service order code survives clearing the quote, and that "O"/"M" items remain while other items are still deleted.